The tutorial's fight step doesn't teach what the game actually needs. The hint says the gun "fires by itself", but the gun fires upward, and the player is never told to walk under the bugs. The step also spawns medium bugs from both gates at once, then sends more after the weapon is charged. That makes it harder than it should be, and the player can be left facing an empty or crowded field. Once the tutorial finishes, its dialog stays on screen over the victory flow.

Wanted outcome: one small bug at a time, coming toward the hero, with clear wording. The special weapon prompt should appear only while a bug is on the field to use it on. The dialog should close before victory.

Right now, after the markers, `TutorialManager` says "Shoot the bugs to charge your special weapon!". It then loops while `gun.Progress < 1`, and whenever `Enemy.count <= 0` it calls `Spawn(1)`. That puts a medium bug in both `gateLeft` and `gateRight` each time. After charging it says "Charged! Here come more bugs...", spawns two per gate, waits, and then asks for the special. Two bugs from both sides is a lot for a first fight. The extra wave adds noise to a tutorial that only needs one target to demonstrate the special.

I'll make `Spawn` produce a single SMALL bug. It comes from the gate on the far side of the hero: `gateRight` moving LEFT when the hero's x is below 0, otherwise `gateLeft` moving RIGHT. That way it bounces toward him and he has time to step under it. I'll drop the post-charge wave. Instead the loop keeps running until the gun is charged and a bug is present (`gun.Progress < 1 || Enemy.count <= 0`), so tapping the special actually hits something. Edge case: if the last bug dies exactly as the charge completes, the loop still spawns another and waits the 3 seconds. The texts change to "Your gun fires up by itself. Walk under the bugs to shoot them!" and "Your special weapon is charged. Tap it!". Before `OnVictoryTut` I'll call `dialog.Deactive()` so the talk box doesn't linger.

The stage builder's gate positions and field size are moving at the same time. The far-side choice only depends on the hero's x relative to 0, so it holds either way. A test should drive the hero under the bugs until `SpecialTut` appears. It should check that time is paused, the new label text is on screen, and that a bug is present. After tapping the special, it should check that victory follows.